The trader spot code is hard to follow because of its terse local and field names. In the stump-dressing routine, the stump copy is `s`, the Greydwarf copy is `g`, and the source Greydwarf that `StumpParts` returns is called `saved`, although nothing is saved; it is the camp Greydwarf. The throttle field `_next` does not say what it schedules. I want these names to describe what they hold, so that the world-to-local pose conversion and the once-a-second throttle read clearly. Behaviour must not change at all.

Right now `DressStump` asks `TravelingTraders.StumpParts` for two transforms. One is the stump and the other is named `saved`. The method hides every renderer under the spot and instantiates copies of both. It sets the stump copy's local scale from `stump.lossyScale`. It then converts the second transform's world pose into the stump's local frame, using `Quaternion.Inverse(stump.rotation)` on both the position offset and the rotation. Last, it adds a capsule collider, sets the layer, deactivates the copy and stores it as `_visitor`. Separately, the per-tick method keeps the field `_next`, which gates work to at most once a second through `Time.time < _next`.

None of this has a functional bug. The problem is readability. `s` and `g` are single letters in a method that handles two source transforms and two copies at once. That makes the pose arithmetic easy to misread, for example confusing `stump.position` with the copy's position. `saved` is actively misleading. The comment next to the collider already calls the thing "the camp Greydwarf", and that is what it is. The name `_next` alone does not say what comes next.

My plan is a pure rename. The `out` variable becomes `campGreydwarf` and the copies become `stumpCopy` and `greydwarf`, so source and copy are never confused. The field becomes `_nextCheck`, which matches the "checks run at most once a second" comment beside it. I am leaving `c` for the collider alone. It appears only in three lines right after it is created, and its type is obvious there. I am also keeping `_v`, because changing it would reach beyond this cleanup. I will reword the pose-conversion comment to say "the camp Greydwarf's pose", since "the saved pose" would no longer match any name. I considered renaming the `out` parameter inside `StumpParts` too. It is in another file, though, and the caller's local name can differ from it, so I am leaving that file alone.

Edge cases are about staying exactly equivalent. Every use of the old names has to be replaced, including `lossyScale`, `position` and `rotation` on the source transform. The early return when `StumpParts` fails must stay. `_visitor` still has to receive the deactivated Greydwarf copy. The throttle comparison and the `+ 1f` update must stay the same apart from the name. Because `_nextCheck` is a private field, nothing outside this class can reference it. If the project serialized it, a rename would matter, but a private non-attributed float on a MonoBehaviour is probably not serialized, so the risk is low.

For testing, the change only needs to compile and behave the same. A check worth pinning down is that a dressed spot still places `BH_greydwarf` at the same local offset and rotation from `BH_stump` at any spot rotation, starts inactive, and carries a capsule with center (0, 0.6, 0), radius 0.35 and height 1.2. The tick should still throttle to once a second.